The installation wizard still refers to the product's Windows services and files by the old "Nornenia" names. Stopping services before installation and starting them again afterwards misses the services, which are now registered under "PAM" names. Locating the Auditing install folder, updating the PostProcessing and Auditing config files, and updating the multi-tenant web service database settings all point at names or paths that do not match. The wizard should refer to the current PAM service names, executables and folders throughout, so upgrades stop and restart the right services and update the right configuration.

The wizard keeps two hard-coded arrays, both called `NorneniaServices`. One lists the services to stop before installation. The other lists the services to start again afterwards. Each array mixes names that already carry the PAM prefix, such as `PAMfsaGuardSv`, `PAMfsaArchiverSv` and `PAMPSTImporterSv`, with names still spelled the old way: `NorneniaSearch`, `NORNENIA Auditing Service`, `fsaNORNENIAHandlerSv`, `exchangeNORNENIAManagerSv`, `NorneniaLogSv` and others. Per the comment, a missing service only adds a trace line. So the old names fail without any error: those services stay running during installation and are never restarted.

The same mismatch shows up in several other places. For the Auditing product, `InstallationLocation` comes from `SvcUtility.GetServiceExePath("NORNENIA Auditing Service")`. The very next line strips `\PAMAuditingSv.exe` from the result. The lookup and the strip disagree, so the lookup probably returns nothing, or a path the strip cannot clean. The Auditing config update builds `NORNENIAAuditingSv.exe.config`. The PostProcessing config path points under `NORNENIA\Services\NorneniaPostProcessingSv\`. The multi-tenant database update targets `NORNENIA\Web\MultiTenantWS\`. These all need to follow the PAM naming as well.

My plan is to rename each old identifier to its PAM counterpart, one by one, keeping the exact casing each service uses. Some become `PAM…` (`PAMSearch`, `PAMPostProcessingSv`, `PAMExExchangeSv`, `fsaPAMHandlerSv`, `exchangePAMManagerSv`). Others become `Pam…` (`PamExGuardSv`, `PamMAPIServices`, `PamLogSv`, `PamHSMTSv`, `PamHsmAs`). I also thought about a naming helper, or building names by substituting the prefix. The casing is irregular, though, so a mechanical swap would be wrong in places. Literal names are easier to check against what the installers actually register. The `SYBEMEX…`, `mamfltsvc`, `WcfDirectArchiveWinServ` and `HsmKomplianceStoreSv` entries stay as they are, and so does the order of both arrays. The stop list still holds the HSM and notification services that the start list leaves out, as its comment describes. I'll keep the array variable name `NorneniaServices`, since it is local and renaming it changes no behaviour.

One edge case: a machine that still has services registered under the old names. With only the new names in the list, the wizard would no longer stop those services. I need to confirm whether any supported upgrade path still carries old-named services before I treat a straight rename as enough. Listing both spellings would cost only extra trace lines, but it would hide stale naming, so I won't add that unless such installs really exist.

Outside this file, the folder layout under `SpecialTools.CommonFiles` and the install path need a check. The `PAM\Services\PamPostProcessingSv\` folder and the `PAM\Web\MultiTenantWS\` folder should match what the setup projects lay down. I also need to confirm the auditing executable is really `PAMAuditingSv.exe`. Other wizard code or installer scripts probably still use old names, and a project-wide search for "Nornenia" is worth doing.

For tests, I want to pin down a few things. Both service arrays should contain the expected PAM names with exact casing and no leftover old names. The Auditing location logic should turn a path like `C:\X\PAMAuditingSv.exe` into `C:\X`. The PostProcessing, Auditing and multi-tenant path builders should produce the PAM folder and file names. The "exchange" versus "file" section choice for PostProcessing should still follow `component.wizardProduct`.